In HF_Animations, two loop variables are misnamed. The stop loop over hideAnimations uses a misspelled name, and the isPlaying check over showAnimations calls each show animation "hideAnimation". The names should match what they hold, so readers are not misled and later edits do not pick the wrong collection.

The stopping code loops over hideAnimations with a variable spelled hideaAnimation and calls Stop on each one. Further down, the block that recomputes isPlaying loops over showAnimations, but the HF_AnimationShow variable is named hideAnimation. Both loops behave correctly today, because each variable is typed and used consistently inside its own loop. The names are the only problem. The second one matters more: anyone skimming the isPlaying check would think it was reading hide animations. That could lead to a "fix" that breaks the show check, or a copy-paste into the hide loop that keeps the misleading name.

I'm renaming hideaAnimation to hideAnimation and the show loop's variable to showAnimation, updating the body references in the same loops. These are local foreach variables, so nothing outside the loops refers to them. Runtime behavior stays identical: Stop is still called on every hide animation, and isPlaying still breaks out of the loop on the first show animation that is playing. A test adds nothing beyond checking that it compiles.